When a new user closes the main window and the program only goes to the tray, nobody tells them. The one-time "still running in the tray" notice should be on for fresh settings, shown once, and stay off once it has been cleared.

Right now TooltipOnMinimizedInsteadOfClosed is a plain auto-property with no initializer, so freshly created settings have it false. A first-time user never gets the notice that closing hid the window in the tray. The Shell is probably meant to show the notice and then clear the flag. So the flag needs to start true and be saved as false once used. I'm setting the default on the property itself, with a short doc comment. I'm not special-casing "no settings file" in the repository, because setting it in the type is the simplest approach and also applies to anything else that builds the settings object. I still need to check that loading an existing settings file without this key keeps the default and doesn't reset it.

The settings repository round-trip test should pin two things. First, after Load on an empty folder, the flag is true. Second, once it is set false and saved, a reloaded repository reports false. That way the "shown once" state survives a restart.